When single play starts after changing an item slot, the game sends the wrong mission id: difficulty 0 goes out as 0 and difficulty 2 as -2. The other single-start path sends -1 and -3. Both paths should send the same negative id per difficulty, so the server can always tell single play apart and read the right difficulty.

In OnChangeItemSlot, the SINGLE_START branch calls BP2Net.Instance.StartPlay with mapDifficulty * -1. So difficulty 0 gives 0, which is not negative and could be taken for a real mission index. The other single-play call further down adds 1 first, giving -1 for difficulty 0 and -3 for difficulty 2. Its comment even points out that it is "unlike" OnChangeItemSlot. The two entry points disagree, and the item-slot path is the one that is off by one.

I'll match the item-slot path to the existing (mapDifficulty + 1) * -1 form rather than change the other call. That keeps every single-play id strictly negative and clear of mission indices. I'll rewrite both comments so they describe the same mapping. How the server decodes these ids still needs a look to confirm it expects -1 to -3. A test should check that both paths send the same id for each difficulty, and that difficulty 0 never sends 0.